Mobile numbers are not kept unique per client. When a user is saved or someone changes their phone number, the new number can be one another account in the same client already uses. The password-reset-by-mobile lookup also ignores the client, so it may match a user from a different client. Mobile numbers should stay unique within a client, and the lookup should stay inside the current client.

Today the user save action goes straight on to update or insert once its earlier checks pass. It never asks whether viewModel.MOBILE already belongs to some other user. The change-mobile action is the same: after the SMS code is accepted, it never checks that newMobile is free. The mobile-based lookup near the reset flow runs FirstOrDefault on MOBILE alone. Since Users holds rows for many clients, that can return a user from another tenant.

My fix is to add an Any() check in both save paths, scoped by CLIENT_ID == ClientId. It excludes the record being edited by comparing GID against viewModel.GID or CurrentUser.GID. When it finds a clash it returns the existing LangReg.MsgUserMobileExist message. For new users viewModel.GID is probably empty, so the exclusion matches nothing and any duplicate is rejected. In the change-mobile path the check goes after the code validation, so an invalid code still reports its own message first. For the lookup I only add the ClientId filter. Tests should cover these cases: a duplicate in the same client is rejected, the same number in another client is allowed, re-saving a user with their own number passes, and a lookup from another client's number finds nobody.